Counting or listing the relations that point at an entity instance crashes when a reference loaded from XML has no target (a null value). These lookups should treat such references as non-matching and keep working, so loaded models with empty references can still be queried.

NumberOfRelations walks References.Values and calls refID.CompareTo(entityInstanceID). GetRelationInstances does the same on reference.Value for each key/value pair. A reference whose value is null after loading from XML makes that instance call throw, and the existing comment already says so. The cause is calling a method on a value that may be null. The fix is to compare through the static string.Compare, which accepts null on either side: null equals null and sorts before any non-null string. It keeps the same zero-means-equal test, so for non-null values I expect the current behaviour to stay.

I could skip null values instead, but string.Compare keeps one call shape in both methods, and I will reword the comment so it explains why. One edge case: if entityInstanceID is itself null, null references now count as matches. Tests should check that a null reference neither throws nor matches a real ID, and that normal matches are still counted and returned.